The Syrian-code T-section design has two problems. When the flange steel alone already uses up the allowed reinforcement ratio, the web is left no capacity, yet the section is not reported as too small. The second routine also computes the maximum moment from the full flange width instead of the effective width used for strength. Both give unsafe or inconsistent designs, so both should be fixed.

In the first routine, the web part is designed with a limit of Mumax - As1 / (b * d). When As1 takes up all of Mumax or more, that value is zero or negative, and the web is sized against a nonsensical limit. The "section too small" branch only triggers when result.Tension / (b * d) exceeds 1.5 * Mumax or when compression exceeds tension, so this case can slip through. I will add a check that the remaining ratio is at most zero to the same condition. That reuses the existing zeroing of Compression and Tension, so the failure is reported the same way as the other undersized cases. The boundary counts too: exactly zero leaves the web nothing.

In the routine further down, Mumax is computed with the raw bf. I'll pass the effective width from Formulas.GetEffectiveFlangeWidthForStrength(b, bf, tf) instead, so the limit follows the strength rules. I still need to confirm that the helper exists or gets added in Formulas, and check whether other callers of Calc_mub_Tee also pass raw bf.

Tests should cover two cases. First, a flange whose As1 alone meets or exceeds Mumax should come back with zero Tension and zero Compression. Second, a wide-flange section should have its Mumax based on the effective width, not the raw bf.